The Datang equipment code still speaks its own port contract and executer contract. Meanwhile the port and executer abstractions now live in a shared Norvelio equipment layer. Detection, the channel class and the serial port should all work against that shared port interface. That way a Datang port can be handled like any other Norvelio-family port. Stale, unused namespace imports across the Datang files should be dropped along the way.

Right now OnDetect declares its local port as IDatangPort. It builds it with Activator.CreateInstance(portType, PortName.Content) and casts the result with "as IDatangPort". It then subscribes OnPortData to DataReceived and calls Activate(). The channel class exposes its Port property and backing field as IDatangPort. DatangSerialPort implements that interface too. If the serial port switches to INorvelioPort from NORRIRA.Equipment.Norvelio.Port while detection still casts to IDatangPort, the "as" cast silently yields null. The DataReceived subscription then throws. So every place that holds the port has to move together: the detection code, the channel's Port property and field, and DatangSerialPort's declaration.

The executer loop in the channel must likewise test for INorvelioExecuter. The AT frame code should read its line-status strings from NorvelioSettings. I also need to check that any other port types that could be passed as portType implement INorvelioPort. Otherwise detection still ends in that null. While I'm editing, I'll remove usings that nothing references, such as the FrameData and Chunks.Binary imports here. A test should build a DatangSerialPort through the same Activator path and assert that the cast result is non-null and that DataReceived wiring works.